When the back-end can't be reached, Home still stores a blank water setting. The Setting page then treats it as a real one and never prompts for settings. A failed water-setting fetch should leave nothing stored, so the Setting page asks the user ("Detect Settings Please").

GetWaterSetting wraps its back-end call like every other wrapper in AllViewModel. On any exception it currently returns a fresh WaterSettingModel. HomePage probably takes whatever comes back and stores it. An unreachable server therefore leaves an empty setting behind, and the Setting page can't tell that from a real one. It then skips the "Detect Settings Please" prompt. I'll make the catch return null for this one method. I'll also note the exception in the class summary and on the method, so callers know to check for null. I'm not changing HomePage's handling here. I still need to confirm that it stores nothing when it gets null, and that no other caller dereferences the result unchecked.

The test points the app at a closed port from FreePort, which becomes public. It seeds the cached tiles so Home loads. It asserts that no WaterSettingModel is stored, then opens Setting and waits for the toast.